In the access configuration screen, the access entries tree and the access sets tree do not respond to dragging at all. The wanted outcome is that a user can pick up an access entry with the mouse and drop it onto an access set, with feedback while dragging. This makes building access sets far quicker than selecting and assigning entries one at a time.

Right now the designer code for the two trees hooks only selection. AccessEntriesTree raises OnAccessEntrySelectionChanged from AfterSelect, AccessSetsTree raises OnAfterSelectAccessSetsNode, and neither has any mouse or drag handlers, so nothing can start or accept a drag. The form code probably already has, or is about to get, the handler methods, so the open question is how to wire them. I would rather register them in InitializeComponent next to the existing AfterSelect lines than attach them by hand in the constructor, because that keeps all control wiring in one place.

The entries tree is the drag source. It needs MouseDown to note the node and the start point, MouseMove to begin DoDragDrop once the mouse has moved far enough, MouseUp to reset that state, and DragOver to refuse drops onto itself. The sets tree is the target. It needs DragOver to set the effect according to the node under the cursor, and DragDrop to add the entry to that set. It gets MouseMove and MouseUp but no MouseDown, and I still need to work out exactly what those two are for. AllowDrop on AccessSetsTree also needs checking, since without it DragDrop never fires. A test should show that dropping an entry on a set node adds it once, that dropping on empty space does nothing, and that a plain click does not start a drag.